During the second-door scripted moment, the game freezes the player, points the camera at an enemy, and tells them to use the flare to stun it. The flare icon never appears on screen, though, so players lack a visual cue that matches the prompt. The icon should show for the duration of that moment and disappear once control returns.

SecondDoorEvent turns the main camera toward enemyToAttract and calls Freeze on the Player. It sends SoundDetected to the enemy and attaches a ShowText to the object tagged MainCamera with the "Usa la bengala para stunear" message. The later method calls UnFreeze and restores rotation. Nothing touches the flare HUD, so the icon stays however BengalaGUI last left it. I'll fetch BengalaGUI from the MainCamera object, which is the same lookup the ShowText code already uses. I'll call ShowBengalaIcon next to the message and HideBengalaIcon right after UnFreeze. Hiding it on unfreeze keeps the icon tied to the event window. I shouldn't leave it on permanently.

BengalaGUI probably has to provide both methods and actually draw or stop drawing the icon based on them. That still needs a look. If the camera lacks BengalaGUI, GetComponent returns null and this throws. So the scene must have the component. A test should assert the icon is visible while the player is frozen and hidden after release.